The fixedNodes.txt file written for locked faces always leaves out the last node in the sorted lockedSurface list. That node never gets its UX constraint, so the exported boundary conditions are incomplete. Every distinct locked node should appear exactly once, including the final one.

The loop over lockedSurface starts at index 1. At each step it writes entry i-1, but only when entry i differs from it. The idea is to write the last entry of each run of equal node numbers, so a node shared by several faces appears once. The final run has no later entry to differ from it, so it is never written. The same happens to the only node when the list has one element.

I want to keep the "write when the next one differs" scheme. To do that, I run the loop one step further, up to and including lockedSurface.Count. I treat i == Count as a boundary that always triggers the write, and I check it first so the short-circuit never reads past the end. An empty list still writes nothing. A test should check a sorted list with duplicates at the end and with a single node: each distinct node appears once, and the last one is present.